At the end of a live-event run, the player only ever gets coins and gems. The run's score never reaches the server league, so a new best earns no cup and no keys. Each finished run should record its score with the league and grant whatever rewards the server returns. When there is no league or no answer, the run should still finish cleanly.

Right now LiveEventMode.GetRewards goes straight to updateRewards, and updateRewards resets rewardData to default. So cups stay 0, keys stay null, and only coins and gems are handed out. The server is never told the run's score. I'll add a method on LiveEventsController that takes a score and a callback. It looks up the session tournament's game mode in leagueTypes, calls ZalviToServer.inst.GetLiveEventRewards, and passes the server's data on when ret.ret is 0.

Every failure path must still call the callback with default rewards, or the end screen would hang. That covers a score of zero or less, a mode with no league, a nonzero ret, and the error callback. GetRewards then sets rewardData from that answer before updateRewards runs, so updateRewards must stop clearing rewardData. Tests should show a cup for a new best, and plain coins and gems when the run is offline or in an unmapped mode.